The singleton accessors on UIManager and UnbiasedTime go by an unclear name, CKJHEMLFKJJ, while DataMgr, SoundMgr, AccountMgr and GooglePlayRTM all expose theirs as Instance. In SsahUI and other screens, calls like UIManager.CKJHEMLFKJJ.popup.ShowDefaultPopup(...) sit right beside DataMgr.Instance, which makes the code hard to read, search and review. These two accessors should follow the same naming as the other managers at every call site, and popups, menu changes and the retry-lock timing must behave exactly as they do today.

Today SsahUI reaches the UI manager through UIManager.CKJHEMLFKJJ in several places. The single and multi return-to-lobby paths call sceneMain.ChangeMenu(UnlockCategory.multi). The not-enough-mana branch, the network-disconnected branch and FailedAds all show popups. At the end of every single-player round, DataMgr.Instance.Ssah.EGKHLFFAMBM is stamped with UnbiasedTime.CKJHEMLFKJJ.Now(). The surrounding code already uses Instance for DataMgr, SoundMgr and UnityAnalyticsIntegration, so the odd name on UIManager and UnbiasedTime is the only thing out of line. Nothing about behaviour is wrong. The problem is that the accessor name carries no meaning and doesn't match the convention.

I will rename the static accessor on both classes to Instance and update every caller, not add an Instance alias beside the old name. An alias would leave two spellings of the same singleton in the codebase, so the inconsistency would stay and new code would keep copying whichever spelling it saw nearby. A straight rename also lets the compiler find every remaining use, because any missed caller fails to build instead of quietly using the old path.

The rename is wide. Besides SsahUI, it touches SceneMain_Ssah (lobby buttons, leaderboard reachability popups, FailedAds, and the RetryWaitTime calculation against LOCK_TIME_SECONDS), SceneTown_Theater (reward, money and ad-failure popups) and MartialTest (belt rank-up popups). Other files use the accessor too, so I will rename at the declarations in UIManager and UnbiasedTime and then work through the build errors until none are left. I still need to check whether anything finds these members by string, for example through reflection or SendMessage, because the compiler would not catch those. I also need to check whether any inspector or serialized data depends on the member name. Since it is a static accessor that is probably not the case, but it is worth confirming.

The edge case I care most about is the lock timer. SsahUI writes EGKHLFFAMBM from UnbiasedTime, and SceneMain_Ssah works out the remaining wait by subtracting that stamp from UnbiasedTime's current time. Both sides have to keep reading the same clock object. A plain rename keeps that true, but a partial update would not compile, which is the outcome I want. Only the identifier changes. The arguments to ShowDefaultPopup stay the same: the sprites (manaSprite, spriteArr[8], spriteArr[11], belt sprites) and the localized message arrays.

For verification, the key check is that the project builds and no reference to the old name is left. After that, a smoke test should cover four things. The not-enough-mana and network-disconnected popups still show the same sprite and text. Leaving a single or multi game returns to the multi menu with the right lobby. The theater reward popup still grants one mana on confirm. After a single-player round, the retry countdown starts from the newly stamped time and goes down as before.